Two display bugs in the training views need fixing. In the training list, the date line of a row takes its day and month from one value and its time from the training's `TrainingDate`, so the two can disagree. In the per-row altitude comparison against a challenger, a previous row whose altitude rounds to exactly 0 (sea level) is treated as "no previous row", so the next row wrongly shows an altitude change of 0. Dates should be consistent, and altitude changes should be correct at sea level.

In the training list, the label is built only when `dt.ToString()` does not contain "0001", and the day-month-year part comes from `dt`. The hour part, though, comes from `tr.TrainingDate.ToString("HH:mm")`. Whenever `dt` and `TrainingDate` differ, the label mixes two moments. The guard already checks `dt`, so taking the time from `dt` too makes the label one value, formatted twice. The fix is to use `dt.ToString("HH:mm")`.

The altitude grid keeps `oldAltMy` and `oldAltChg`, both set to 0 at the start, and computes `myEleDiffSlot` and `chgEleDiffSlot` only when the old value is not 0. Altitudes are rounded to whole numbers with `Math.Round(..., 0)`, so a real reading near sea level becomes exactly 0. That makes 0 mean both "first row" and "sea level", which is ambiguous. The existing comment even admits that a row after altitude 0 shows 0. I could add a separate boolean flag per series, but starting both values at `double.NaN` and testing with `double.IsNaN` removes the ambiguity with no extra state. The "first shown row shows 0" behaviour stays as it is. The comment should drop the sea-level clause.

I need to check where `oldAltMy` and `oldAltChg` are assigned later in the loop. If either is ever set from a value that can itself be NaN, diffs would quietly stop. A test should load rows whose altitudes go 0 → 5 and check that the second row shows 5, not 0. It should also check that the first row still shows 0 for both series, including when the challenger series is null.